In the weapon selection code, the local that holds the two weapons handed to the target room is named `povWeps`. That name is unclear and does not say it is a pair of weapons. It should be renamed to describe what it holds, with no change in behaviour, so the code reads clearly.

At this point the method resets overflowTick and assigns playerData.weapons to currentWeaponObjects. It then calls ReturnTwoUniqueWeps and stores the array in a local called povWeps. It passes elements 0 and 1 to targetRoom.RecieveTwoQualifiedWeapons, adds both to alreadySeenWeapons, and returns true. The prefix "pov" is unclear and hides the fact that this is exactly two weapons offered together. So I'll rename the local to weaponPair. It is scoped to this method, so only the four uses here change. The same readability pass renames unclear locals and parameters in a few other classes.

I am deliberately leaving RecieveTwoQualifiedWeapons and ReturnTwoUniqueWeps alone, including the misspelling. They are public members that other code probably calls, and renaming them would spread past this file. Behaviour must stay exactly the same. A quick check is that the room still receives two distinct weapons and both are recorded as already seen.